When the home tab opens, the copied, deleted and exception logs are loaded into their lists in the background while the window is still being created. The lists may only be touched from the window's own thread. With a few hundred lines in the copied log, as after a day's use, this can misbehave. The lists should be complete and in file order as soon as the window is shown, with no waiting.

At construction the home tab starts three background threads. Each one runs FillLog with a FillLogStruct that pairs lstCopyLog, lstDeleteLog or lstExceptionLog with its log file. FillLog adds an item per line to the ListView from that thread, and the window handles may not even exist yet. Cross-thread control access like this is undefined in WinForms, and a few hundred lines make the race more likely to show. That is probably why the current test only holds up by pumping messages until the counts reach 2, 1 and 1. My plan is to hook the control's Load event and call FillLog directly for the three logs in that handler, so everything happens on the UI thread once the handles exist. I could keep the threads and marshal each add with Invoke instead, but that still races window creation and costs one cross-thread call per line. Reading three small files synchronously is cheap. I will wrap the fill in BeginUpdate/EndUpdate so hundreds of adds don't redraw the list each time. EndUpdate goes after the try block, so it also runs on the path that clears the list.

The test should write 300 copied lines. It should then check, with no pumping, that once the form shows all 300 items are present and each item's text plus its first and second subitems, joined with semicolons, give back the original lines in order. The deleted and exception counts and the "Access denied" text should still hold.